The replay tests can only read the cards in each hand and board zone as an alphabetical list. That means they cannot check whether a replay shows the first player's post-mulligan hand in the same order the battle did. The screen reader needs to be able to report the cards in each zone's actual order on request, while keeping the sorted form as the default.

Right now Screen(asOther) takes every active child of the HandDeck, FieldCard, EHandDeck and EFieldCard objects. It strips the side marker from each name and always sorts the names with OrderBy(n => n). The sorting makes comparisons ignore order, and most existing tests depend on that. But the new mulligan replay test needs to see where the swapped-in card lands and that the turn-1 draw reaches the hand before the mulligan's cards. A sorted list hides exactly that.

So I'll add an optional inZoneOrder parameter that defaults to false, which keeps existing callers unchanged. When it is true, every element gets the same sort key. OrderBy is stable, so the children then keep their transform order, and sorting stays a one-line switch. The Zone helper in the other test file passes the flag through, so its label lookups follow the same order. A test should compare the battle's in-order hand and labels with the replay's on both devices.